The skewer ability's damage method is hard to read because two of its locals have meaningless names. `flag` records whether any target failed to block or dodge, and `num` is the delay passed when a struck target is pushed to a new cell. Anyone reviewing the knockback or the hit-sound logic has to trace each use to learn what these values mean. The wanted outcome is that both variables say what they hold. Gameplay must stay exactly the same: the same damage, the same knockback directions and delays, and the hit sound playing once at most.

Right now the method works out `dmgAmount` once and then walks `targettedCells`. For each taken cell whose unit fails `CheckForBlockOrDodge`, it sets `flag` to true, checks for a crit, and applies `TakeDamage`. It then sets `num` to 0.5 for any index other than 0 and to 0 for the first. That value goes to `AttemptMoveToNewCell` as the third argument, along with a direction picked by comparing the stage x positions of caster and target. After each cell, damage drops by a quarter. At the end, `flag` decides whether `ValkyrieAttackHit` plays. The existing comments already explain both values, and they only need to because the names explain nothing. That is the readability problem.

I'm renaming `flag` to `anyHit` because it is set on any successful hit and gates a single sound after the loop. I'm renaming `num` to `moveDelay` because the comment names it as the third argument of `AttemptMoveToNewCell`, and that parameter is probably a delay. I should check its declared name to confirm that. I considered going further: folding the two near-identical direction branches together, or naming the 0.5 and 0.25 literals. I'm leaving those alone. This is meant to be a rename with no behaviour change, and reshaping the branches risks mixing up which index gets LEFT and which gets RIGHT. The comments can stay as they are, since they still describe the renamed values correctly.

Both variables are locals, so nothing outside the method refers to them. Every use has to be renamed together: the declaration, the assignment inside the hit branch, both `AttemptMoveToNewCell` calls, and the final `if`. A test, or a manual check if this code has no tests, should confirm a few things. A full miss plays no hit sound. A hit on either cell plays it exactly once. The first target moves with a delay of 0 and the second with 0.5. Directions and the 25% damage falloff stay as they were.